The anonymous-type property in the LINQ chain that builds the apply-style plugin action parameters is named "splitedData", which is a misspelling. It should read correctly so the code is easier to read and search. Behaviour must not change.

This query projects each split script result into an anonymous object whose member is called splitedData. A second projection carries that member forward and reads scriptResultSplit[0] from it to work out groupName. The final step reads scriptResult from it to name each PluginActionParameter. "Splited" is not a word. The correct past participle is "split", so I want the member to be called splitData. It is an anonymous type that lives only inside this one expression, so nothing outside the method can refer to it, and no other file needs to change.

I rename it everywhere it appears in the chain: where it is first set, where it is carried forward by projection-initializer shorthand, and where it is read for the group name and for the action name. Because the shorthand form takes its name from the source member, the next anonymous type is renamed along with it. If I miss a single use, the build breaks instead of behaving differently, so a clean compile is enough proof. The display names, group names and ordering stay exactly as they are, and no test has to change.